The string-table building code is full of explicit numeric casts that the compiler would apply anyway, which makes the capacity clamp and the entry-size bounds check harder to read. It should be made clearer as part of the wider cast cleanup, with no change in behaviour.

In Build, capacity is clamped with Math.Min over Count and data.Length, with both cast to long. The entry-size check casts entrySize and data.Length to long before comparing against 2L times the remaining bytes. I want to drop those casts without changing what the code computes. The risk to watch is unsigned wraparound. position is declared uint and data.Length is probably an int. C#'s binary numeric promotion turns int minus uint into long, so data.Length - position is still signed 64-bit. When position is past the end, the result is negative and the check still throws ArgumentException("entrySize") rather than wrapping. Multiplying by 2L keeps the whole comparison in long.

For Math.Min, Count and data.Length probably have mixed types, so the call should still bind to the long overload. I need to confirm that it does, and that the result is still cast to int for capacity. The same trimming goes on in the other readers and font classes. A test should build a table whose header Count exceeds the data length and check that capacity is clamped. It should also feed an entrySize past the remaining buffer and check that the exception still fires.